When a dimension is built from selected entities, levels are created in two places: once for the entities that were ticked, and again for unticked parent entities found while walking the hierarchy chain. Both places repeat the same steps: initialise the level, make its warehouse table name distinct, and add it only if no level of that name exists. The copies have already drifted, since the chain path skips the null check and the explanatory comment. I want level creation to behave identically in both places, so that future fixes cannot reach one path and miss the other.

There are two level-creation paths today. In the first, when an entity has no level in the dimension, the code calls BIHelper.InitEntityLevelInfo, checks the result for null, and appends BIHelper.GetSameNameDWTableCount to DwTable so the warehouse table name stays distinct. It then adds the level to dimInfo.LevelInfos unless ContainsKey finds one with that name. The second path runs while building a hierarchy, when a parent entity on the chain was not ticked and has no level yet. It does the same steps with no null guard, then passes entityLevelInfo.Name into BIHelper.InitLevelRefInfo.

The fix is to move these steps into one private method on the control that takes the persistent entity and returns the level it built. Both paths call it. The first ignores the return value, and the second assigns it to entityLevelInfo. I prefer this to keeping the copies and syncing them by hand, because the drift between them is the real problem. The method works on dimInfo and this.Context.Engine just as the inline code does, so it needs no new parameters.

The order stays the same. The name suffix is applied before the ContainsKey check, and when a level of the same name already exists, the method returns the newly built object without adding it, as the inline code did. The second path only reads Name from the returned object, and that name matches the existing level, so the level reference resolves as before. If InitEntityLevelInfo returns null, the helper now returns null instead of throwing inside the suffix step. The chain path still reads entityLevelInfo.Name right after, so what that path should do with a null level still needs a look.

No other file should need to change, because the helper is private and BIHelper is called exactly as before. A test should cover both paths: a dimension with several ticked entities, and a hierarchy whose chain passes through an unticked parent. The test should check that each entity gets one level, that DwTable carries the same-name count suffix in both cases, that an existing level of the same name is not duplicated, and that the hierarchy's level references point to the right level names.